The overtime calculation no longer builds against the shared overtime rule type definition. It still refers to rule kinds by names that the enum no longer has: Concurrent, Weekly, Consecutive and Daily. The other state and order calculation code has the same problem with item, tax, rounding, order total and promotion kinds. I want this file to use the current rule names, with each rule type still driving the same calculation it drives today, so the project compiles again and existing overtime configurations keep producing the same pay factors for shifts, weeks and days.

This file holds two overtime calculators. One works from options.OvertimeRules and groups minutes into weeksWorked. The other works from options.Labor.Overtime.Rules and groups minutes into minutesWorkedByDate. Each runs four passes. It filters the rules by OvertimeRuleType, sorts them by Factor descending, and applies them to shifts, weeks or days. Right now the filters name Concurrent, Weekly, Consecutive and Daily. The shared enum now uses a different vocabulary, so these references fail to compile. The cause is only the naming. The loop bodies are fine.

I have to pair each old name with its current counterpart. The shift pass compares a shift's paid minutes with the rule, so Concurrent becomes ShiftHours. The pass that walks weeks, or in the second calculator walks days in date order, is keyed on Weekly and becomes WeekHours. The pass that fires only when rule.Day equals the running day index i is keyed on Consecutive and becomes DayInWeek. The last pass, which takes the excess from the last days first, is keyed on Daily and becomes DayHours. I still need to confirm in the enum that each new member has the same underlying value as the old one. Stored configurations probably persist these as numbers, and a mismatch would quietly send rules into the wrong pass. Several of the comments above the loops don't describe their pass the way the rule name suggests. I'm leaving the comments alone and keeping the pairing based on what each loop actually does.

I considered adding aliases or casting from integers so both vocabularies would compile. I rejected that. It keeps two names for one concept, and the rest of the codebase is moving to the new names anyway. The neighbouring ordering calculators are switching ItemType.ComboMeal and ItemType.Combo to Composite. They switch TaxType.Flat, AddOn and FixedTax to FlatFee, RoundingMethod.BalancedTaxableBracket to Bracket, OrderTotalType.SubTotal to OrderSubTotal, and PromotionType.Bundle to Combo. The till code calls Enumerable.ToHashSet explicitly, probably to avoid an ambiguous extension. A direct rename across all these places is the most consistent fix and the easiest to review.

Behaviour must stay exactly as it is. That covers the Deleted filter on shifts, the OrderByDescending on Factor, the week ordering by WeekStartDate, the date ordering by key, the incrementing day index compared against rule.Day, and the running totalWeekMinutes in the last pass. I'm changing only the enum member each Where clause compares against. Both calculators get the same mapping so they agree with each other.

Beyond this file, I should search for any other switch statements, serializers or configuration UIs that still name the old overtime members. The compiler should point them out, but anything that maps strings to rule types would need a separate look.

A test should build a set of shifts with one rule of each type and check that each rule applies its factor in the pass it belongs to. That means a shift over the ShiftHours limit, a week over the WeekHours threshold, work on the day whose position equals a DayInWeek rule's Day, and hours beyond a DayHours limit taken from the latest days first. The test should run against both calculators. A round-trip test should also deserialize a rule stored with the old numeric value and confirm it lands on the intended new member.